The business object definitions in the Logex data layer refer to field types through lowercase members such as SboFieldType.alpha and SboFieldType.integer. The shared Foundation definitions now use different member names, so these attributes have to point at the current ones. This matters because every user table definition in the project, including this status table with its Code, Name and Sequence columns, relies on those attributes. The outcome we want is the same column types and sizes under the current naming, with nothing else about the tables changed.

This class marks its built-in Code and Name columns with SboFieldType.alpha and its U_Sequence column with SboFieldType.integer, with size 0 and SboFieldSubType.None. The SboFieldType enum in Foundation.Data.Sbo.BusinessObjects.Definitions is having its members renamed, so I have to move these references to the new members. Text columns go to Alpha. For the integer column, the enum I am using offers Numeric, with no Integer member, so U_Sequence gets Numeric. I keep the size argument and SboFieldSubType.None exactly as they are, because Numeric with no subtype should still describe a plain whole-number field, and the property stays an int. I could have added an alias on the enum to keep the old names working. I am not doing that, because the other user table classes, such as the sequence configuration, the port lead times and the variable GTIN configuration, are getting the same one-to-one replacement.

Other files outside these classes may still refer to the lowercase members, so I need to search the solution for them. I also need to make sure that whatever turns these attributes into SBO field definitions maps Numeric to the same database type that integer mapped to. If that mapping changes, existing tables could be detected as changed on the next run. A test should reflect over the attributes and check that U_Sequence resolves to Numeric with size 0 and no subtype, and that Code and Name resolve to Alpha, with IsPrimaryKey still set only on Code.